In the trail animation coroutine of AttackTrails, the local variable that picks which trailValues entry to read is named shaderVal. It is really an index into trailValues, not a shader value, and it decides which entry the offset, curves, animation length and detach timing come from. The name misleads anyone reading or tuning the trail code, especially around the useSameValuesForAll switch. The variable should get a name that says what it is, with no change in behaviour.

Right now the coroutine sets an int shaderVal to the trail index i, and forces it to 0 when useSameValuesForAll is set. It then uses it everywhere it reads trailValues. That covers animOffset for the initial wait and the length, radius and alpha curves sampled into the material's _Length, _Radius and _Alpha floats. It also covers animLength for advancing the timer and detachTime for unparenting the trail. The name suggests a value handed to the shader. In fact it is only an array index, and the shader floats come from the curves it selects. That confusion is the whole problem.

I'm renaming it to valuesIndex. That says plainly that it indexes trailValues, and it fits the existing comment about useSameValuesForAll using entry 0. I'm doing a plain rename, not restructuring it, for example by caching trailValues[valuesIndex] in a local. Caching would read better, but it goes beyond a naming fix. Every use has to change together, or the code won't compile. The uses are the assignment, the zero override, the animOffset check and the division, the three SetFloat calls, the animLength division and the detachTime comparison. The variable is local to this coroutine, so nothing outside the method should be affected. I'll still search the file to make sure no other shaderVal stays behind in the unshown part of the method.

Behaviour stays the same. The zero-animLength division hazard the comment warns about is still there, and that's out of scope here. If I test it, I'd check that trails still use their own entry normally and entry 0 when useSameValuesForAll is on. The material floats and detach timing should match what they were before.